Looking up advanced searches ("ErweiterteSuche") by their assignments gives wrong results. Asking which searches are assigned to every one of a set of IDs, or which are not, returns assignment rows grouped the wrong way rather than the searches themselves. It should return the actual search records: those linked to all given IDs, and all the others.

Right now GetAssignedElements selects * from the assignment table {TableName}, filters on {ZuweisungIDName}, and groups by that same column. Each group then holds a single assignment value, so count = ids.Count() only matches when one ID appears as often as the list is long. The rows come back as assignment rows, not searches. GetUnassignedElements has the same grouping, plus a "not in" that just drops rows for those IDs, so it never expresses "not assigned to all of them". What I need is relational division. I will select from tbl_ErweiterteSuche where ID is in a subquery on {TableName}. That subquery filters {ZuweisungIDName} in the ids, groups by IDErwSu, and keeps the groups having count(distinct {ZuweisungIDName}) equal to ids.Distinct().Count().

The unassigned variant reuses that same subquery with "not in". That makes it the exact complement and also includes searches that have no assignments at all. Using distinct on both sides stops duplicate input IDs or duplicate assignment rows from breaking the count. An empty ids list still produces "in ()", which is invalid SQL. That needs a look, but it is outside this change. Tests should cover a search assigned to a superset of the IDs (counted as assigned), one missing a single ID (unassigned), one with no assignments (unassigned), and an input list with duplicates.